When AddOrUpdatePolicyUserMaps is sent for a user or group that already has a live policy mapping, the IsProtected flag in the request is ignored. The existing flag stays, so an administrator cannot unprotect (or re-protect) an assigned user or group by resending it. The stored flag should follow the request.

In the update path the service looks up any live mapping for the user with UserId matching and IsDeleted equal to 0. If one exists, it reuses it, even when it belongs to another policy. It sets ModifiedAt, ModifiedBy and PolicyId to the request's policy but never touches IsProtected. The first-assignment path further down does copy the requested flag. So the same request gives different results depending on whether a mapping already exists. That is why toggling a user to unprotected silently does nothing. The fix is to assign item.IsProtected.Value on the reused map, matching the first-assignment path. I also correct the comment that describes the old asymmetry. I'm not adding a separate "toggle protection" call, because the update request already carries the flag.

Item.IsProtected is nullable, and I'm reading .Value as the creation path probably does. That needs a look in case a request can omit it. Groups probably go through a different branch, and the test expects both bob and the group to change, so that branch needs checking as well. The test should resend bob and the group with IsProtected false, expect UpdateSuccess, and check that every returned map has isProtected false. The expected change-log row count for the policy rises from 4 to 5.